When the declared-report list is refreshed and some reports are already in it, the list gets corrupted. A new report's filing date and its ID/code tag end up on a different row, or the refresh fails with an index error, because the new entry and its details no longer line up. All three places that fill the report list behave this way. Each newly added report should always carry its own filing date (yyyy-MM-dd) and its own "ID|code" tag, whether it is the first load or a later refresh.

In the three loops that fill `_lvReportList`, each new row goes through the same three steps. The code adds an item whose text is `ZLZJZL_MC`, then adds the `TBRQ` date as a subitem through `_lvReportList.Items[i]`, then sets the tag the same way. Here `i` is the index of the row in the `DataTable`, not the position of the new item in the list view. The `_reportIDInfoHash` check skips rows whose ID is already present, so the two counters drift apart as soon as one row is skipped. It also happens if the list already holds items from an earlier refresh.

Once they drift, `Items[i]` points at the wrong item. The date and the "ID|code" tag are then written onto an item that already had them, and the new item is left with no subitem and no tag. If `i` goes past the current item count, the indexer throws. The tag matters a lot here. The comment says `GetReportIDInfo` splits it on '|' to get the ID and code back, so a missing or misplaced tag means the wrong report is opened, or nothing is.

The simplest fix is to keep the `ListViewItem` that `Items.Add(string)` returns and set the subitem and tag on that item. I could instead compute the index as `Items.Count - 1` after adding. That still assumes the new item lands at the end, which is false if sorting is ever turned on for the control. It is also wordier. The returned reference is exactly the item just created, whatever its position, so it is the sound choice. I'll fully qualify the type as `System.Windows.Forms.ListViewItem` so I don't depend on the file's using directives.

All three blocks share the same pattern, so all three need the same change. The date format and the tag format stay exactly as they are, because `GetReportIDInfo` depends on the tag. The hash update `_reportIDInfoHash[...] = ""` also stays unchanged. `RefreshTbrq(dt, i)` is still called for every row, skipped or not. It also receives the row index, so it still needs a look to see whether it finds its target item the same index-based way. If it does, it has the same drift problem. I'll leave it alone here but check it.

Some edge cases. With an empty list and no duplicate rows, the old and new behaviour match, which explains why the bug only appears on refresh or with duplicate IDs in one table. A table whose rows are all already known adds nothing, and the add step touches no items, as before. Duplicate IDs within a single `DataTable` are skipped after the first, and the following rows still get correct details. A null or non-date `TBRQ` still fails in `Convert.ToDateTime`, as before. I'm not changing that.

A test should fill the list once, then refresh with a table that repeats an already-known ID in front of a new one. It should assert that the new item carries its own formatted date and its own "ID|code" tag, that the existing items are unchanged, and that nothing throws. A second case should start with a non-empty list and a table whose only row is new, so that `i` is zero and indexing by row would hit the first existing item.